The static file-watching service in Grasshopper.Kernel leaks OS file system watchers. Removing one watcher, removing all of an owner's watchers, or clearing everything only drops the entries from the list. The underlying watchers keep running and can keep raising events. The shared pending-file queue is also read and written from watcher callbacks and from the timer without coordination, so files can be lost or the collection corrupted. Watchers should be fully released when removed, and queued change notifications should be handled reliably.

Each WatcherData in m_watchers holds an m_watcher that is disposable. The clear routine and both RemoveWatcher overloads (by owner, and by owner plus path compared with OrdinalIgnoreCase) only call Clear or RemoveAt on the list. The watcher objects are never disposed, so their OS handles probably stay alive and their events keep firing into the callback path. Owners come and go through AddWatcher and RemoveWatcher, so these leaks add up. The fix is to call Dispose on each watcher right before it leaves the list. In the clear routine that happens in a loop before m_watchers.Clear(). In the removal loops it happens inside the existing reverse-index loops, which already handle RemoveAt correctly.

The queue needs its own fix. The event handler upper-cases the path and appends it to m_queue if it is not already there, stopping and restarting m_timer around the append. TimerElapsed_ThreadSafe copies m_queue and then clears it. Watcher events come in on pool threads, so an add that lands between the copy and the Clear is lost, and two adds at once can corrupt the List. I lock on m_queue for the check-and-add and for the copy-and-clear, so a snapshot and its clear happen as one step. Locking the list itself is enough because it is private and static. A separate lock object is not needed. The later copy of m_watchers stays as it is for now. Whether m_watchers needs the same guarding still needs a look.

Tests should check that a removed watcher no longer delivers callbacks after its file changes. They should also check that many files touched at the same time each produce exactly one callback.